The additional-info struct holds only a title and a value, so code that has to write an app list into a backup has nothing to build that content with. It should be possible to collect blocks in order (the package count, then each package's ID and icon, tied together by a per-package index), find the content's length, and get it as bytes in the layout the backup file keeps. The block kinds must use the same numbers as the plug-in's CommonForMDG.ADDTYPE, so that both sides read the content alike.

Today AdditionalInfo is a plain sequential struct with strTitle and strValue and no behaviour. Callers that build app-list content (APPNUM, APPLIST and APPICON, in the plug-in's terms) probably expect to start the content with a size hint, add blocks one at a time, ask for the total length and take a byte array. None of that exists here, and the block kinds have no type in this namespace outside the MDGLIB build. So I'm adding an enum whose values are exactly the plug-in's: 0x01 for the count, 0x02 for an ID and 0x03 for an icon. I'm guarding it with #if !MDGLIB, since that build probably defines the type already. That still needs a look.

The content stays in the struct as parallel arrays of kind, index and data, plus a count. A List would be simpler, but Init(count) is meant to presize and then empty the content, and plain arrays keep it clear that Init drops everything set before. When the arrays fill up, adding grows them by one. Counts are small, so that is enough. A struct left at its default has null arrays, so adding a block must first set it up for one block. Null data becomes an empty array, so size and the copy never fail. I write each 32-bit field by hand in little-endian, not with BitConverter, so the layout does not depend on the machine. The layout is a 4-byte block count, then for each block its kind, index and length at 4 bytes each, followed by its bytes. That is why size is 4 plus 12 plus the data length per block, and toByte allocates exactly that.

There are traps. This is a mutable struct, so calling setAddBlock on a copy (a property getter, a readonly field, a foreach variable) silently loses the block. Copies also share the arrays but not blockCount, so a copy that adds a block can overwrite the original's slots. Callers need to hold it in a local or a writable field. The struct also carries StructLayout with CharSet.Unicode. If anything marshals it to native code, the new private array fields would change that. I need to check how it is passed before relying on this.

A test should check that an empty or default content serializes to four zero bytes and that size matches toByte's length. One count block plus one ID block must come out in the order they were set, with the right kind, index and length bytes. Adding more blocks than Init reserved must still work, null data must give a zero-length block, and calling Init again must clear the earlier blocks.